When the absence details open from the list, the day count (DUREE) depends on the device language. "1.5" is rewritten as "1,5" and then parsed with the current culture. On devices whose culture uses a point as the decimal separator, the duration comes out wrong or parsing fails. It should read correctly on every device.

Right now `item.NbrJours` gets every "." replaced with "," and is then passed to `double.Parse` with no culture argument, so it follows the device's current culture. That only works where the comma is the decimal separator. With a point-decimal culture, "1,5" is probably read with the comma as a group separator, which gives 15 instead of 1.5, or it throws. Either way the wrong value lands in `ListeAbences.FirstOrDefault().DUREE`.

I'll turn the replacement around, so commas become points, and parse with `CultureInfo.InvariantCulture`. The result then no longer depends on the device, whichever separator the list string uses. I'll rewrite the comment above it to describe this. A string that already uses a point passes through unchanged. Thousands separators are not a concern for day counts. A test should check that "1.5", "1,5" and "2" each give 1.5, 1.5 and 2 under both a French and an English current culture.